In the pet absorb selection window, two local variables that hold values parsed from an item's argument string have misleading names. The species id is spelled "enemyDaseId", a typo for "base". The second field is called "beregQuality", which says nothing about its role as the maximum melt quality a pet can reach with the item. These names make the filtering and validation logic harder to read and maintain. They should be renamed so the code says what each value means. Behaviour must stay exactly the same.

The window splits `nowSelectItemData.Config.argument` on commas in two places. In the pet-list filtering path, the first field is parsed into `enemyDaseId` and compared against each pet's `EnemyBaseId` to build `petData`. "Dase" is plainly a misspelling of "Base", and the property it matches against already uses the correct word. In the confirm path, the second field is parsed into `beregQuality`. That value serves as the ceiling on quality: if `nowSelectPetData.MeltQuality >= beregQuality`, tip 747019 is shown (the comment says the quality is already full). The same value is also passed to `FGUIUtils.getPetMeltQualityString` for the confirmation dialog. I can't tell what "bereg" is meant to say, and its role is clearly a cap.

I'll rename the first to `enemyBaseId` so it lines up with the field it's compared to. I'll rename the second to `qualityCap`. That describes how the check and the dialog use it, and it pairs naturally with the existing `qualityNeed`. I'm keeping the rename local and not pulling the argument parsing into a helper. The two sites read different indices, and the goal here is readability without moving any logic.

Both variables are method-local, so every use sits inside the same method. The first has a declaration and one comparison; the second has a declaration, the `>=` check and the dialog argument. All of them have to change together. The guards `values.Length > 0` and `values.Length > 1` stay the same, and so do the check order and the tip ids. No test should see any behavioural difference: filtering by species id and the "quality already full" tip should still fire at the same thresholds.